Importing MbgDiscount records from the `~`-separated data files fails today, because `dllImport` throws a "not implemented" RatingException. Records should load into MbgDiscount objects the way other record types are meant to, so rating can use the money-back-guarantee discount data.

Right now `MbgDiscount.dllImport(string line)` does nothing but throw a RatingException with code 999 saying it is unimplemented, so any import path that reaches it aborts. The same stub sits in the sibling data-access classes (EarnedDiscount, Surcharge, Mileage, Station, and others), and I'm filling them in together. Rather than hand-parse each class with its own split-and-assign code, I'll have each class declare its record layout as an ordered array of property names and pass it to the shared `RecordFields.fill` helper. That keeps the per-entity logic to its field order and puts conversion in one place.

For MbgDiscount the order is AccountNumber, StartDate, EndDate, MbgEnabledFlag. That order is the real contract, so it gets a doc comment. How short lines or malformed dates are handled is decided inside the helper, which I should check. A test should import a sample line and confirm each of the four properties lands in the right slot.